The service's listening address is built from the ServiceAddress and ServicePort settings in more than one place: the Windows service start and the Mono console host. The tests also each repeat the same free-port lookup. These copies can drift apart. I want one shared definition for each, so every host and test uses the same source.

EAService.OnStart and the Mono console entry point each parse EAAppSettings.ServiceAddress and pair it with ServicePort to build an IPEndPoint. The console host also formats the address and port by hand for its startup message. If the settings ever change shape, both copies need editing. I'm adding a static property on EAService that builds the endpoint from config. It sits there because OnStart already owns this logic and the console host already references EAService. Both hosts call it, so the console no longer needs System.Net or DRASANEX.CrossCutter, and it prints the endpoint directly. EAService's unused System.Diagnostics import can go too. The property builds a new endpoint on each read, so it still reflects whatever TestConfig.Apply has set.

In the test projects, ServiceRequestTests, ControllerTests and ConsoleCommandTests each bind a loopback TcpListener to port 0, read its port and stop it. ConsoleCommandTests does this in a private freePort helper. I'm moving that into a FreePort method on the shared TestConfig and dropping the System.Net.Sockets imports. Its behaviour stays the same, including the small race where another process grabs the port after the listener stops. Existing service and controller tests should still pass unchanged.